The generated SDMX binding classes name conversion types through LiquidTechnologies.Runtime.Net20.Conversions.ConversionType members such as DateTime, String, Boolean, NCName, TokenType and BooleanType. These names no longer fit the runtime the project now builds against. The registry StartDate and EndDate date-time elements, and the attributes and elements in the other SDMX namespaces, must refer to valid conversion types so the project compiles and still reads and writes these values as before.

Today the StartDate and EndDate properties in SdmxApi.registry carry ElementInfoSeqPrimMnd attributes that pass ConversionType.DateTime as the conversion type. The runtime's ConversionType enumeration now uses lowercase names with a type_ prefix (type_datetime, type_string, type_boolean), so the old member names are probably what breaks the build. The fix is to swap in the matching member. Each of these two properties gets type_datetime. Every other argument stays as it is: the namespace URI, the null, WhitespaceRule.Collapse, the empty pattern and the -1 bounds. The properties remain typed as XmlDateTime.

The same swap has to run across the other generated files. String maps to type_string and Boolean or BooleanType maps to type_boolean. NCName and TokenType also fold into type_string. Where an element keeps its regex facet, such as ComponentRef or ID, validation still rests on that pattern. I still need to check the rest of the project for leftover old member names, because any one of them will stop compilation. A round-trip test should parse a registry document with StartDate and EndDate and write it back out, confirming the date-time values come back unchanged.